The Photos button on the world map's bottom bar gives no sign when something new is waiting in the photo book. Players have no reason to open it and can miss new photos. It should show a marker with a count whenever photo-book notifications are pending, the same way other notified UI works. Separately, the cheat menu's buttons carry generic names such as "AddMoney" and "InstantWin". These can clash with other UI objects, which makes lookups by name ambiguous for tests and tools. Each cheat button should have a name that cannot be mistaken for anything else.

Right now the bottom bar builder creates the Photos button with UIBuilder.Button, wires it to bar.OpenPhotoBook and hides it straight away with SetActive(false), all on one line. It never keeps a reference, so nothing else can be attached to it. The button is just a label and a click handler, with no way to react to the notification system when the photo book has something new.

The project already routes badges through a NotificationListener component driven by NotificationCenter.NotificationType values, and PhotoBook is one of those types. So I don't want a custom badge script. I'll keep the Button in a local, deactivate it as before, and add a NotificationListener to its GameObject. Its eventToListen gets an array holding only PhotoBook, and AnimationTarget is the button itself so any attention animation plays on the thing the player taps. NotificationMarker is a new "PhotoMarker" child under the button. NotificationCounter is a "PhotoCount" text inside that marker, starting empty so it shows nothing until the listener fills it. This leaves showing and hiding the marker and setting the count entirely to the listener, as other notified buttons probably do.

One edge case is that the button starts inactive. The listener lives on that same GameObject, so it will probably only react while the world map makes the button visible. I need to check whether it picks up its current state when it is enabled, or whether it misses notifications fired while hidden. The marker is a child of the button, so it hides along with it on the main menu, which is what we want.

For the cheats, the buttons in both the world-map panel and the in-game panel are named after their actions: "AddMoney", "SubGold", "FullStamina", "InstantWin", "InstantLose" and the rest. Tests drive the UI by object and button names, and a name like "InstantWin" or "AddGold" could easily match some real control. I'll prefix every action button in both panels with "Cheat", giving "CheatAddMoney", "CheatInstantWin" and so on. Labels and callbacks stay the same. "CloseCheats" and the "Cheats" opener in WorldMapTop/TopBar already have distinct names, so I'll leave them. An alternative would be to make the lookup code scope its search to a parent, but renaming is simpler and keeps every test command unambiguous.

Other code moves with this. In the scene construction, WorldMap.Build is to run after the reward, social, special-stage and shop screen builders instead of right after WorldMapScreens. That is probably so anything it finds or creates by name comes after what those builders make; I'll confirm the exact reason when I look. The unlock-stage controller also opens a stage's world when one of its stages is selected, which affects what the map shows during the same world-map tests.

Tests should check that Photos is missing from the "look" output on the main menu and present again after returning to the world map. A further test would raise a PhotoBook notification and check that the marker becomes active and PhotoCount shows the count. It should also check that each "Cheat…" button runs its handler when found by its new name.